When two sensor screens each send a switch command and their replies overlap, a screen takes whichever SensorOnRes reply arrives first, even a reply meant for another input or output. The screen can then show the wrong state. Each screen should apply only the reply for its own sensor.

Each sensor view model subscribes to SocketHelper.MessagesReceived when it sends a command. Its handler accepts any SensorOnRes, copies IsOn into State and then unsubscribes. Suppose input 2 is switched off and input 1 is switched on before the first answer comes back. Both handlers are listening, so each takes the first reply that arrives, whoever it was for. The screen whose reply came second never sees its own. The reply already carries a Number, so the simplest fix is to compare it with State.Number and ignore a mismatch. The handler then stays subscribed until its own answer arrives. That keeps the existing subscribe-per-request pattern and needs no central routing by number.

The same check goes into every view model that handles SensorOnRes: the outputs, the input details screen, the input list screen and the sensor page. The test switches wired input 2 off. It then goes back and switches wired input 1 on from its own page, and waits until two toasts are logged. It asserts that input 1 is On and input 2 is Off.